Several prefab instantiation sites still cast the result of Instantiate to GameObject, either with "as GameObject" or with a C-style cast. This is redundant noise from older Unity APIs. The calls should read cleanly without the casts, and behaviour must not change.

In the pool, Instantiate is called with Prefab plus a position and rotation, once in the warm-up loop that fills up to MaximumPoolSize and once on the path that grows _pool on demand. Both results are cast with "as GameObject". The same pattern appears in PrefabManager, and PlayEffectOnPlatformAction uses a hard (GameObject) cast. The generic Instantiate overload returns the same type as its argument, so when the argument is typed as GameObject the casts do nothing. They date from when Instantiate only returned Object. I'm removing the casts rather than wrapping them in a helper, because there is nothing left to abstract.

This depends on Prefab, the prefab local in PrefabManager and EffectReference all being declared as GameObject. I'll confirm that before touching each site. If any of them is typed as Object, dropping the cast would change the inferred type and break compilation. The existing null checks after Instantiate stay, because Unity's null semantics still apply to the returned object. No new test is needed; a compile pass plus a smoke test that pooled and spawned objects still appear and get deactivated is enough.